When the Restore flow reuses MainWindow as a dialog shell, that dialog window should not load its own DevicePage. It should not set up its own share-code dialog either. Only the real main window should host these. Today the page and the dialog are not set up in a way that keeps each window to its own role. Pages that leave the frame also keep handling device events, and they should stop doing so.

The MainWindow constructor registers the lock and unlock routed handlers and the KeyDown handler, and then nothing else. Restore_Click creates another MainWindow to act as a dialog shell. So any DevicePage navigation or HITSDialog view-model setup tied to window creation must not run in that second instance. I check Application.Current.MainWindow == this. Only in that case do I navigate Navigation_Frame to DevicePage.xaml and give HITSDialogControl a fresh HITSDialogViewModel. Binding the dialog here, and not inside DevicePage, matters. DevicePage now cleans up and disposes itself on Unloaded. HITSDialog also disposes its DataContext on Unloaded. The main window's dialog does not unload when the frame navigates, so its view model lives as long as the window.

Edge cases come next. I need to check whether MainWindow is already assigned when the first window's constructor runs. Normally the startup window becomes MainWindow on its own, but I should look at how App creates it. Tests should pin down three things. The restore shell shows no DevicePage. The main window navigates exactly once. The share-code dialog keeps working after the frame navigates.